Calls to Instantiate across the game scripts still wrap the result in redundant casts such as "as GameObject", "as ExplosionMaker" or "(GameObject)". This is left over from the untyped API. The casts add noise and can hide type mistakes, because "as" quietly yields null where a mismatch should fail to compile. The wanted outcome is that each instantiation returns the prefab's own type with no cast.

In Boss05, the laser spawn assigns the result of Instantiate(laserAttackPrefab) through "as GameObject". The two explosion maker spawns, at the boss's position with Quaternion.identity, go through "as ExplosionMaker". Unity's generic Instantiate<T> overload already returns the same type as the original. I expect the prefab fields are typed to match their targets, so each cast is redundant. Checking that is the one thing to do before removing them. If a field were typed as a plain Object, removing the cast would break the build, and that is better than a silent null. I'll drop the casts and keep the calls otherwise the same. The guards, the SetParent calls and the existing-instance check around the laser don't change.

The same pattern shows up in MiniBoss01, Enemy, Enemy03, the prologue and epilogue cutscene controllers and ObjectSpawner, so I'll clean all of them in one pass for consistency. Behaviour shouldn't change at all. A clean compile is the main check. A smoke test of the boss laser and death explosions should still show them spawning and parented to the boss.